The logout handler's hookup to network-availability updates no longer builds against the reworked signal API. Passing `updateIcon` straight to `netAvailable.add`/`remove` is rejected. The handler should still follow availability changes and stop listening when destroyed, so the logout icon stays correct.

Right now the handler sets the icon from `NetAvailabiltyService.isAvailable`, then subscribes by handing the bare method group `updateIcon` to `netAvailable.add`. In `OnDestroy` it unsubscribes the same way, but only while `app` is set, and then clears `app`. The signal classes are moving away from per-signature callable wrappers toward a generic delegate form; other systems now use `CallableDelegate`. After that move, `add`/`remove` probably no longer accept a bare method group because there is no single target delegate type. That explains why other call sites, such as `swingAtBall` and `waitAtEnd`, gain explicit `Action<...>` casts.

I cast `updateIcon` to `Action<bool>` at both sites. I choose this over wrapping it in a callable object because unsubscribing depends on the removed item matching the added one. Two `Action<bool>` delegates built from the same method on the same instance compare equal. Two separate wrapper objects match only if the wrapper defines its own equality, and that still needs a look in `Signal1`. A test should check two things. Dispatching true and false updates the icon. After `OnDestroy` runs with `app` set, a dispatch no longer reaches `updateIcon`.